In OnlineleserWorker, the field that holds the injected IApiEnvironment is called `iks`. That name does not say what the field holds. It also does not follow the underscore-prefixed naming the class uses for every other private field, such as `_aktorenManager` and `_transaktionenWorker`. Readers have to look up the constructor to learn what `iks` is. The field should get a descriptive name that matches the class's own conventions. This is a pure readability cleanup: the class must behave exactly as it does today, resolve the same services in the same places, and leave its public surface untouched.

The constructor takes an IApiEnvironment, stores it in a private field named `iks`, and uses that field to set up lazy resolvers for the Aktoren, Berechtigungen, Schliessmedien, TuerkomponentenZeitprofile and Transaktionen managers. A lazily built TransaktionenWorker also gets the field. The field is used again later in the class. It resolves an IZkzManager only when the Tuerkomponente DTO carries a ZkzId. After the secondary Aktor is added, it resolves an ISchliessmedienManager to load the general Schliessmedien. Only when that list is non-empty does it resolve IBerechtigungenGeneralIdentmediumWorker.

The problem is naming, not behaviour. Every other private field has an underscore prefix and a name that describes its content. `iks` has neither, and it is unclear what the abbreviation refers to. I'll rename it `_apiEnvironment`, which matches both the constructor parameter and the field's type. I'm keeping this strictly to the rename. I could also make the field readonly, like its Lazy siblings, but that is a separate change and I'd rather not mix it in. The same goes for the local `iksSchliessmedien`, which carries the old prefix. Renaming it is tempting, but it is a local variable, so I'm leaving it alone to keep the change narrow.

Because the field is private, no other file can reference it. The only uses I need to update are the ones inside this class: the constructor, the method-group conversions passed to the Lazy constructors, the closure that builds TransaktionenWorker, and the three later ResolveService calls. The Lazy instances keep binding the method group to the object the field holds at construction, just as they do now. The lambda for TransaktionenWorker now captures `this` and reads `_apiEnvironment`, exactly as it read `iks` before. Evaluation timing and order stay the same. The ZkzId check still throws before anything is changed. The general-Schliessmedien count check still decides whether the Berechtigungen worker is resolved at all.

The one real edge case is an occurrence I miss. A leftover `iks` would not compile, so the compiler catches it. I'll still search the class for the bare identifier, so I don't confuse it with `iksSchliessmedien`. I'll also search the rest of the project for reflection or string-based access to a field called "iks". That is unlikely, but a rename would silently break it, so it deserves a quick look.

No new tests are needed, because nothing observable changes. The existing tests for this worker should still pass unchanged. In particular, they should confirm that IZkzManager is resolved only when a ZkzId is present. They should also confirm that IBerechtigungenGeneralIdentmediumWorker is resolved only when general Schliessmedien exist. If those branches are not covered yet, I'd add tests with a mocked IApiEnvironment that check those conditional resolutions.